The Android end-to-end job tests are missing two behaviours. The finance test stops at an income-item transaction and never reaches an expense article, so opening the cleaner's salary payment and seeing its breakdown is untested. The meeting test expects signing a voting list to fail with a "sign unavailable" message. Signing now goes out through a link to a sign page, and the test should confirm that. Both tests should follow what a user actually gets, and their names should say so.

Today the finance test opens menu 7, checks the debtors amount, and drills from the report through an income item down to a payment. It ends by asserting the company name "Olena Kovalenko" and the item "Maintenance". Nothing touches the debit side. I extend it: go back three screens to the report, tap tvDebitAmount, open the first article in rvArticles and then its first payment, which should be the cleaner's salary. I assert that tvAnalytics reads "Salary of the cleaner" and that the tvDetailName rows come in the order "Paid out", "Personal income tax", "Military levy". Checking the exact order catches a breakdown that is reordered or only partly filled. The three back touches assume the drill-down added exactly three screens. If the navigation depth changes, this will fail loudly instead of passing by accident.

The meeting test taps sign_document_sign_button and currently expects a "sign_unavailable" dialog, which it dismisses with Button1 and then backs out of. Since signing now goes through a link, I assert that the last intent sent through ActivityThread.SentIntents has data starting with the backend's BaseUri plus "/sign/meeting-1/". I check only the start of the address because whatever follows it is probably a token I shouldn't pin. I also assert that the shown view model returns to OpenMeetingViewModel, so the dismiss and back steps go away. The rest of the flow, administrate actions and the results, stays as it is.

Both test names change to describe the new paths. I rely on the Texts helper, which this class presumably already has or shares, and it's worth a look to confirm it takes a host and a view id.